When an ESP is removed, its entries stay behind in the group's tree view and keep pointing at a plugin that no longer exists. Removing an ESP should also clear every top-level tree entry that belongs to it, so the view matches the loaded data.

Right now RemoveNodeToTreeView returns at once when the node's ParentESP is null. That covers an ESP itself, which has no parent ESP. So removing a whole ESP does nothing to the tree, while any top-level ManagedTreeNode whose OwnerObject is an AbstractNode belonging to that ESP stays visible. For a child node, the method still goes on to TreeView.FindSubNode. It throws there if the entry is missing, and the comment says OnNodeRemoved catches that and closes the dialog. I keep that path as it is.

My fix goes in the null-parent branch. When anode is an ESP, I walk TreeView.Nodes and collect the entries whose owner's ParentESP is that ESP. I compare by reference, casting to object, so an overloaded equality operator cannot get in the way. Then I remove them in a second pass, because removing from the collection while enumerating it would break the loop. I only scan top-level nodes, on the guess that nested nodes go away with their parents. That still needs a check. Other parentless nodes keep the old early return. A test should remove an ESP with several entries and check that only that ESP's entries are gone, while entries from other ESPs stay.